The sword script's flag for whether the blade is being held has the name IsGet. The name says nothing about what it tracks, and as a private field it does not follow camel case. The AdMob sample click scripts have the same kind of problem: each keeps its ad component in a field named just x. I want these names to describe what they hold, so that anyone reading the sword input handling or the ad samples can follow the logic without working out what each field means. Behaviour must not change.

In the sword class, the private bool IsGet becomes true when a mouse press or TouchPhase.Began starts the blade. At that point the animator and DoorAnimator get "pos" 1 and the start clip plays. The flag goes false again on release or touch end, when "pos" goes to 2, directionType resets to None and GenerateSphera.IsGenerateBulled is cleared. Update checks the flag together with !audio.isPlaying to loop the simple clip on audio1. The flag therefore means "the blade is currently held". I'm renaming it to isHeld, which states that meaning and matches lower camel case for a private field. The Update comment mentions the field by name, so it has to change with it.

This is a plain rename, not a rework. The press and release paths stay exactly as they are, including the condition that checks audio rather than audio1. The field is private, so it probably has no outside references. I still want to search for any string or reflection use of "IsGet", and confirm that no serialized data depends on the name. The field isn't public, so scene serialization probably doesn't involve it.

While I'm at it, I'm giving the same treatment to the ad sample scripts. Their field x becomes admob for AdmobVNTIS and interstitial for AdmobVNTIS_Interstitial. The GameObject.Find lookups and the calls they make stay the same. Tests have little to pin down beyond compiling cleanly. A manual check should confirm that holding the blade still loops the simple clip and that releasing stops the loop.